The gRPC receive stream misbehaves when a connection goes away. If the server ends the stream, reading does not stop: it keeps going back to the same finished call in a tight loop and never tells anyone. If the call fails, it keeps retrying that same broken call, so ConnectionLost fires over and over along with repeated error logs. Either way, callers get no single, clear signal to reconnect. When the stream ends or fails, reading should stop, ConnectionLost should be raised exactly once, and a later Start should open a fresh read. An explicit Stop should raise nothing.

Right now StartStreamReadingAsync wraps StreamReadingLoopAsync in a while loop that runs as long as _readingStreamStoppingToken exists and is not cancelled. Only Stop ends it, by clearing the token source. When the server finishes the stream, MoveNext returns false, the inner loop exits and the outer loop calls it again on the same _asyncServerStreamingCall. A completed stream keeps answering false, so this spins without raising anything. When an RpcException is thrown, the handler logs it and invokes ConnectionLost, and then the loop reads the same failed call again. That probably throws again right away, so the event and the log repeat without end. The underlying cause is that the loop assumes a call can be resumed after it ends, and it cannot.

I am replacing the loop with a single pass. I still catch and log RpcException, but I no longer raise the event inside the catch. After the read finishes, by either path, I check whether the token source that was current when reading began is still uncancelled. If it is, I call StopReceivingMessages and then raise ConnectionLost once. I keep that token source in a local variable before awaiting, because Stop clears the field. Checking the field afterwards could read null, or a source from a newer Start. I stop first and raise second, so that a handler that calls Start right away begins from a clean state. I still need to confirm that StopReceivingMessages tears down the old call and tolerates being called from here. The class summary also has to change to describe the new behaviour.

Tests should cover four cases. When the server completes the stream, ConnectionLost fires exactly once and no more reads happen. When the call throws an RpcException, ConnectionLost also fires exactly once. When Stop is called during reading, nothing is raised. A Start after a lost connection delivers events from the new call.